SkinTab's Start method rotates skins through their holders using an array called dummyArr. The name hides what the array holds, so the loop is hard to read and easy to break. The array needs a name that says it holds each skin's parent before the shift. Nothing should change in how it runs.

In Start, currentSkinIndex is read from PlayerPrefs. Then the code loops until the Skin under skinHolders[0], the middle holder, has that index. Each pass copies every skin's current parent into a Transform array the same length as skins. Then it moves skin i under the copied parent at i - 1, and skin 0 under the last one, and sets its localPosition to zero. The array is a snapshot of parents that the skins are then given, so "dummy" hides its role. I'm renaming it newParents, since that is how each entry is used in the SetParent calls. I'm not reworking the rotation, for example into one modulo step. This is a rename only, and the existing comment about the endless loop when the saved index matches no skin stays as it is.

The same kind of cleanup of temp-style names goes through the other scripts. Since nothing changes in how it runs, a test only needs to confirm that the chosen skin still ends up in the middle holder.